On this page, ticking or unticking the two "use" check boxes does not enable or disable the edits they control right away. The edits stay as they were until the page refreshes for some other reason. The edits should follow the check boxes the moment the user clicks them.

Today the page sets the check boxes from desc_[0] when it loads, and updateDependencies works out which edits are enabled from them. Nothing calls updateDependencies when chk_use_ or chk_use_type_ changes, so the enabled state goes stale after a click. I want one handler that reruns updateDependencies and is wired to both boxes. I could attach Click handlers in the constructor, but I would rather override handleInternalEvents and use hook with the subscribe flag. That way the base class can detach and reattach the handler with its other internal events, for example while loading. This avoids stray calls and double subscriptions. I call the base override first and return false when it does.

Inside the handler I wrap updateDependencies in a DisableEventScope. Enabling or clearing controls there then cannot fire more handlers and recurse. chk_use_vol_cor_ is left unhooked. I still need to check whether it governs any edit too.

A test should click each box and check that the dependent edits' enabled state flips both ways. It should also confirm that reloading the page leaves them consistent with the loaded values.